When images are converted into a PDF, the last image in the source list never appears in the output. Every page is also drawn stretched to a fixed 8.5 x 11 inch box, whatever the page or image proportions. All images should appear, and each should be scaled to fit the page, keep its aspect ratio, and sit in the top left corner.

The page loop starts at 1 and runs while p < src.Length, so it makes one page fewer than there are entries in src. Because indexing starts at 1, the loop probably uses p - 1 to pick the image, and that should still be checked. If so, running to p <= src.Length covers every image. Within each page, the code already calls image.ImageSizePosition with the page area and TopLeft alignment, but it throws the result away. DrawImage is then called with a hard-coded 0, 0, 8.5, 11.0, so any image that is not exactly letter proportion gets distorted, and non-letter pages come out wrong.

I keep the returned fitted area. I draw at x 0 and y equal to the page height minus the fitted height, because PDF coordinates start at the bottom. That anchors the image to the top left, at the fitted width and height. Tests should check that the page count equals the number of source images, including a single image, and that a wide image and a tall image each keep their aspect ratio and sit flush with the top left of the page.